The Services test asserts that the log message service is the implementation's LogMessage type. Now that facades load their implementation only on first use, this check depends on whether another test happened to touch LogMessages first. It should pass reliably when run alone.

The test loads Foundation.Tests and checks Named through Services.LoadAssembly. It then reads Services.thisLogMessageServices and expects the type PRIRETIA.ACE.LOG.Foundation.Implementation.LogMessage. With the facade pattern, the LogMessages facade probably fills that field from its own static initialisation on first use, not at Services startup. Nothing in this test touches LogMessages before the assertion. So the field may still be unset, and the result depends on test order, for example whether the communication tests have already logged.

I'd rather not call a real logging method just to trigger loading, because that would write to the log as a side effect. RuntimeHelpers.RunClassConstructor on typeof(LogMessages).TypeHandle runs the static constructor exactly once and does nothing if it has already run, so the test stays order-independent. A comment will say why it is there. The later assertion on CheckServices(null) and its exception message stays as it is.